On Kyocera mono printers the mono counter is reported wrongly. Mono starts at the Total value, and then the nine per-function mono readings are added on top of it. Whenever any reading is non-zero, the sum reaches or passes Total, so Mono is reset to 0. Mono devices therefore routinely show zero mono pages. On a mono device Mono should simply equal Total and Color should stay unset. Colour devices should keep their current behaviour.

Right now the code reads Total from OidGeneral. If the device is not colour, it sets counter.Mono to Total. After that it runs the nine-reading loop over the .1.3.6.1.4.1.1347.42.2.1.1.1.7.1.{i} OIDs unconditionally, adding each reading to Mono. It then derives Color as Total minus Mono when Total is strictly greater than Mono, and otherwise zeroes Mono. On a mono device, Mono already equals Total before the loop, so it can only reach or exceed Total. The else branch fires, and Mono becomes 0 even when all nine readings are zero. The existing comment even describes this outcome, so the cause is the unconditional loop, not a bad OID.

My fix is to put both the loop and the Total-minus-Mono derivation under an else branch of the IsColor check. A mono device then keeps Mono equal to Total and never touches Color. An alternative would be skipping only the zeroing branch for mono devices. That would still add the nine readings onto Total, inflating Mono, so it is worse. A side effect is that mono devices no longer issue the nine SNMP queries, which is fine. The colour path keeps the same logic, including zeroing Mono when the sum reaches or passes Total. The comments need updating to match. Statistic.AddCounter still runs for both kinds of device. A test should show that a mono device with non-zero readings reports Mono equal to Total and Color unset. It should also show that a colour device with Total 1000 and a mono sum of 700 still gives Mono 700 and Color 300.